The app's colours are fixed today: every screen pulls them from one built-in set, so users cannot change them or switch between a day look and a night look while driving. The goal is a day scheme and a night scheme of colour names that users can edit and that are kept in the app folder next to the settings. Every screen should then show the scheme that is currently active. That includes the dash gauges page, where the z-order list highlights in-dash, selected and to-be-moved entries.

On the gauges page, the z-order list sets each entry's BackgroundColor from a bare `Colors` member. It uses `Colors.ListItemInDash` when an entry loses focus or a move ends. It uses `Colors.ListItemSelected` for a tapped, selected entry when no move is pending. It uses `Colors.ListItemReorder` for the move source. These are fixed values and know nothing about day or night. A bare `Colors` is also easy to confuse with MAUI's own `Colors`, which the new scheme class has to alias as `MColors` to stay clear of.

The colour data now lives in a `ColorsXml` instance reached as `App.Colors`. It derives from `SettingsBase`, so it loads and saves like the settings. `SetDayNightColors` picks the scheme its members read from. Rather than keep a static holder and copy values into it, I point these call sites at `App.Colors`. Every lookup then goes through the one object that knows the active scheme. The `AppColor` enum is also moving out of `App`, so the colour pages now write `AppColor.GaugeRim` and so on, and every reference has to change the same way. I still need to confirm that `ListItemInDash`, `ListItemSelected` and `ListItemReorder` exist on `ColorsXml` under those exact names.

One edge case: a background that was already set probably stays as it is until the next tap, even after a day/night switch while the page is open. Tests should pin down several things. Tapping an entry with no move pending gives `ListItemSelected`. Tapping it again restores `ListItemInDash`. Starting a move gives `ListItemReorder`. A move onto the same position shows the "not moved" message with the entry back at `ListItemInDash`. Each of these should resolve to the night colour when the night scheme is active.